The mission target-type switch in NewMission compares each task's target_type against the old TargetType enum. Other code that tags mission objects and asks the mission manager whether an object is an epic mission object uses a different enum for these same values. The mission code should use that same naming, so one set of target type values covers the mission system, the world map and scene objects.

Today the override reads GetTaskNewInfo().target_type and chooses the target handler by casting TargetType members to int: KillMonster, TalkWithNpc, CollectItem, KillMonsterAndCollectItem, useableObj, Instance, PlanesInstance and LevelLimit. Anything unmatched reaches the default branch, and the comment says m_missTargetType then stays as base.CreateMissTargetType left it. Elsewhere the world map and the scene object code now tag mission objects with NewMission.EnumOfMissTargetType.Collect and UseableObj. So the mission code should switch on that enum too, and not keep a second enum alive. I map each case one to one: TalkWithNpc becomes TalkToNpc, CollectItem becomes Collect, KillMonsterAndCollectItem becomes KillAndCollect, useableObj becomes UseableObj. The rest keep their names. Each handler class stays exactly as before.

The risk is the numbers behind the names. If EnumOfMissTargetType gives any member a different integer than TargetType did, configured target_type values would land on the wrong handler or drop to the default. I still need to check that enum's declaration. A test should feed each configured target_type and assert the handler class built. It should also check that an unknown value leaves the base choice unchanged.